When the character touches two overlapping walls and leaves only one of them, it is treated as dropping even though it is still against the other wall. It should count as off the walls only once it has left every wall it was touching.

Right now WallDetection sets the parent Character's isdrop to false whenever a trigger enters something with a Wall component. It sets it back to true on any exit from a Wall. With two overlapping walls, the first exit flips isdrop to true while the second wall is still being touched. The existing comment already admits this. The cause is that a single boolean cannot track how many walls are overlapping at once.

I'll keep a private counter, _walls. Enter increments it and still clears isdrop. Exit decrements it and sets isdrop to whether the count reached zero. I considered checking overlaps again on exit, for example with a physics query, but a counter is simpler and fits the enter/exit pairing.

One risk is a wall being disabled or destroyed while touched. Unity may then not send an exit, which would leave the count too high; that case probably deserves a look. A test should put the character in two overlapping walls, leave one and check that isdrop stays false, then leave the other and check that it becomes true.